The Facebook networking class in the PMNetwork code is cluttered with explicit `(object)` casts on every `Debug.Log` and `Debug.LogError` call and on the coroutine `yield return` statements. These casts add noise and make the login, init-polling and callback code harder to read and review. We want the casts gone and the calls written the ordinary way, with logging and wait behaviour exactly as it is now.

Right now `PMNetworkFB` casts every log argument to `object`. That covers the "Device unauthorized" and null-response errors, the `FBError:` message, `result.RawResult` in `FBCallback`, and `ex.Message` in the init retry loop. The init coroutine also casts each `WaitForSeconds` to `object` before yielding it: the 2-second grace period and the 0.5-second poll. None of these casts changes anything. `Debug.Log` and `Debug.LogError` take an `object` parameter, so a string converts implicitly. A non-generic `IEnumerator` yields `object`, so `yield return new WaitForSeconds(...)` compiles to the same value. The casts are pure noise, and around `"FBError: " + result.Error` they force an extra set of parentheses.

I'm dropping the casts and the redundant parentheses and leaving everything else alone. That means the `deviceAuthed` and `playerAuthed` resets on a null response, `FB.LogOut()` after an error, the `Debug.isDebugBuild` guard, and the `while (!PMNetworkFB.fbInitialized)` loop all stay as they are. Overload resolution still binds to the single-argument `object` overloads, so the log output is byte-for-byte the same. Nothing outside this file depends on these call forms, so no other changes are needed. There is nothing new to test, because this is a pure cleanup. A compile check is enough, plus a quick run of the FB init and login path in the editor to confirm the same messages appear and the coroutine timing hasn't changed.